Code ported from the older filter interface uses short-form constant names for the "no point definition options", "ask the user for the selection" and "stop at the sketchboard's children" cases. Those names don't exist in our enums, so that code doesn't compile. Please make the short forms available with the same values as the current names, so existing call sites keep building without being rewritten.

The first enum holds the point-definition flags, from POINTDEF_NONE up through POINTDEF_NO_TANG_PERP at 0x0010. The selection-flag enum has FLTSELECTIONFLAG_SYMBOL at 0x0000. The second selection enum ends with FLTSELECTIONFLAG2_NORMAL at 0x0000. Callers written against the short forms, FLTPDF_NONE, FLTSF_REQUEST and FLTSF_CHILDSTOP, fail to resolve. The simplest fix is to add each as an alias member inside the enum it belongs to. A C# enum allows several members to share a value, so this breaks nothing. FLTPDF_NONE I define as POINTDEF_NONE rather than as a literal, so it follows that member if it ever moves. FLTSF_REQUEST and FLTSF_CHILDSTOP are both 0x0000, matching the zero "normal" members in their enums. Each needs a doc comment so the meaning is clear.

Edge case: aliases with equal values mean that ToString and Enum.GetName may return either name. Anything that logs or parses these names might now print the alias. That code probably still needs checking. Enums marked [Flags] are affected too, because a zero value still prints as the name of one of the zero-valued members. The former closing member of the first and third enums now needs a trailing comma. A test should assert that each alias equals its counterpart, both by integer value and by enum equality.